In GetHands of ElTablosuGom, the local variable suitBonus is misleading. It does not hold a bonus. It holds the 1-based index of the player's longest suit, and that value ends up in kozSuit. Give it a name that says what it holds, so the hand evaluation is easier to follow.

For each player i from 1 to 2, GetHands starts suitCount at playerSuitCountGom[i, 0] and suitBonus at 1. It then scans the other suits, and whenever a longer one appears it stores that count and sets suitBonus to k + 1. So the variable ends as the 1-based number of the player's longest suit. The count goes into ElArrayGom[i] and the variable into kozSuit[i - 1], probably as the suit the player would pick as trump. Nothing adds it to a score, so "bonus" is simply the wrong word. I'm renaming it maxSuit, which matches how it is chosen.

This is a pure rename: the comparisons, the starting values and the assignments all stay the same. ElTablosuAuction's GetHands has the same variable and is getting the same rename so the two stay consistent. Since behaviour does not change, a test only needs to confirm that kozSuit and ElArrayGom come out as before for known hands, including ties. With the strict less-than comparison, a tie keeps the earlier suit.